When a recompiled ARM9 function returns by popping the link value and branching with bx, the Thumb state bit (CPSR bit 5) is wrong. The code takes it from the low bit of R14 rather than from the value that was actually popped and jumped to. If the popped return target is Thumb and R14 is not, or the other way round, execution resumes in the wrong instruction set. Returns must set the Thumb bit from bit 0 of the return address, in this file and in the similar recompiled functions elsewhere.

Each return epilogue in this file works the same way. It pops the saved return address into `_pop_raw1`. If that value, with bit 0 masked off, does not match the expected caller, it calls `Recomp.IndirectJump(ctx, _pop_raw1)` and then `Recomp.TailJump`. After that it writes the CPSR with bit 5 taken from `ctx.R14 & 1`. That last step is the bug. A bx to the popped value switches state from bit 0 of that value, and R14 at this point is whatever the function body left there. So the Thumb bit can disagree with the address control is going back to.

The fix is to use `_pop_raw1 & 1u` in every `WriteCPSR` of this form in the file, and to update the comments to say "return address" instead of R14. Both the mask and the 0xFF write mask stay as they are. I could instead assign the popped value to R14 before the CPSR write. That would also change register state that the caller might see, though, so reading the local directly is the narrower fix. The same pattern appears in many other recompiled functions, each with its own local name for the popped value (`ejz`, `tmp_func_ptr`, `__ret`, `r12`, and so on). All of them need the same substitution.

One edge case is the path that goes through `IndirectJump`, where control may not come straight back. Even there the write should still reflect the popped target. A test should set up a call where R14 and the popped return address differ in bit 0, run the function, and check that CPSR bit 5 equals bit 0 of the popped value. It should cover both the matching-caller path and the mismatched path.